The repair action that checks Excel's "DisableAllAddins" setting opens the Excel Security registry key under the current user and never releases it. Repeated repair runs leave registry handles open. Each handle the action opens should be closed once the action finishes with it.

The method builds the path from DisableAddinsKeyTemplate and the Office version cast to int, for example "Software\Microsoft\Office\16.0\Excel\Security". It opens that subkey through _registry?.CurrentUser?.OpenSubKey, in write mode when actionExecutor.PerformsWriteOperations is set. It then reads the value names to find "DisableAllAddins". The returned key is held in a plain local and is never disposed, so the handle stays open until finalization. A key opened for writing can also hold up later registry work such as backup or export.

The smallest fix is a using declaration on excelSecurityKey, which makes the key live for the rest of the method. I prefer this to wrapping the method in a block or adding explicit Dispose calls. The null-conditional chain can yield null, and a using declaration handles a null value without a problem. Whatever later in the method uses the key, probably a delete action on the value, still runs before disposal. The TypeLib bitness cleanup has the same leak and gets the same treatment. A test should run the repair and confirm that "DisableAllAddins" is gone from the exported Security key.